The source-water service still wraps its whole class in a braced namespace block. That pushes every member one level deeper than it needs to be. Related service files in the same namespace are moving to the single-line, file-scoped namespace form, and this file should match. The aim is one consistent layout across the infrastructure services, with less nesting and cleaner future diffs. Nothing about behaviour should change. The scheduling-scheme reports, device info lookup, flow real-time figures, flow saving and permit queries must return exactly what they return today.

Today `SourceWaterService` sits inside a `namespace Panda.Monitor.Infrastructure { ... }` block. Every member carries an extra indentation level: the `_db` field, the constructor, the static `Avg` helper and the private `Periods` routine. The same goes for the public report methods and for `GetSourceDeviceInfo`, `GetFlowRealTimeResult`, `SaveFlowRealTimeData` and `GetPermit`. Nothing is broken. The file just disagrees with the layout the sibling services are adopting, among them `WaterQualityService`, `AcrossTableService`/`BIService` and the partial `DeviceService`. Those are all being moved to a file-scoped `namespace Panda.Monitor.Infrastructure;` declaration.

My plan is to replace the braced block with the file-scoped declaration and pull the class and all its members out by one level. I'll leave every statement as it is. I also considered other routes: dropping the namespace entirely, or splitting the file. Dropping it would change the fully qualified type name and break registrations and references elsewhere. Splitting is unnecessary noise. The file-scoped form keeps the type at `Panda.Monitor.Infrastructure.SourceWaterService`, so dependency injection and the `ISourceWaterService` binding still resolve.

The main precondition is the language version, since file-scoped namespaces need C# 10 or later. This file already uses range slicing such as `arArray[..4]` and `h.SensorName[..^field.Length]`, and the collection expression `[field1, field2]`. Other files in the namespace use primary constructors. So the project is almost certainly on a recent enough compiler, but I'll confirm the build still succeeds. A file-scoped namespace also allows only one namespace per file and must come before any type declarations. This file declares a single class, so that holds.

I need to be careful not to slip in behavioural edits while re-indenting, because the dense code makes that easy. Several spots stay exactly as written. `Periods` parses `status` with `double.Parse` for each state row. It keeps a `SortedSet<string>` of running pumps and opens a new segment whenever the joined scheme string changes. It finally drops segments whose scheme is empty. `GetDeviceRegulationSchemeList` still filters on `Targets[arArray[0]]` against `minFlow`/`maxFlow`. `GetFlowRealTimeResult` still derives the month start as `day.AddDays(1 - day.Day)` and adds the `correct` records to the cumulative rise. `SaveFlowRealTimeData` still normalises `monthPlan` times to the first of the month. `GetPermit` still sums the rise of `累计流量` over the permit year. The Chinese exception text `设备不存在！` and the comments stay verbatim.

Nothing else in this file needs to move with it. The other services are getting the same treatment on their own, and callers are unaffected because no signature, name or namespace changes. Any `using` directives or global usings the file depends on keep working, since a file-scoped namespace resolves names the same way a single enclosing block does.

For verification, a compile is the main guard. The useful regression check is that the public methods return identical results before and after for a fixed dataset. In particular, `GetDeviceRegulationSchemeReport` with a `deviceNum` filter should give the same hours and averaged targets per scheme. `GetFlowRealTimeResult` should give the same day and month volumes and plans. If a comparison test exists or gets written, it should pin those outputs and the "device not found" exception from `GetSourceDeviceInfo`, rather than anything about layout.